The dialog helpers that position dialogs are misleadingly named. One is called _centerWindowOnScreen and others CenterWindowOnScreen, yet they center on the main window and set it as owner. The names should say what the helpers actually do, consistently across the dialogs.

In RecoveryLimitDialog, the private static helper _centerWindowOnScreen sets WindowStartupLocation to CenterOwner and makes Application.Current.MainWindow the owner. So the dialog is centered over the main window, not the screen. The name is wrong about that and, with its leading underscore, doesn't match the other dialogs. MessageDialog and MessageDialogEx have the same helper under the name CenterWindowOnScreen. Their doc comments even have to point out "rather than the screen" or "not the screen". The real fix is the name, so I'm renaming all three to CenterOnMainWindow and leaving the behavior alone.

In this file the only caller is the one right after constructing _dialog, and it changes along with the definition. Because the helper is private, there are probably no outside callers. In the other two dialogs, every call site changes with the definition. The doc comments there also get trimmed, since the new name makes the "not the screen" caveat unnecessary. Nothing about behavior changes, so the build compiling is the main check. Any test would only need to confirm that a dialog still ends up owned by the main window and centered over it.